The key-value store class in Fendelix.Phone.Core.Datatypes uses local variable names that are hard to read and inconsistent from method to method. The lookup result is called existsvp in one place and exists in others, the dictionary being built is just x, and the list of matching rows is valist. Anyone reading or reviewing this locking, SubmitChanges-heavy code has to stop and decode each name. The goal is clear, consistent local names throughout the class, with behaviour left exactly as it is.

Every method in this class takes _lock and then works with one local result. The insert-or-update path calls GetValueWithKey and stores the row in existsvp. The delete path and the contains check store the same kind of lookup in exists. The method that copies Items into a Dictionary<object, object> builds it in x. GetValueWithKey puts the result of ValueWithKey(this, key).ToList() into valist and returns its first element. None of these names is wrong, but they drift from method to method, and two of them (x, valist) tell the reader nothing.

This is a pure rename inside each method's scope. I'll use existing wherever the local holds the row found by GetValueWithKey, dictionary for the collection being built, and matches for the filtered list. Renaming locals does not touch the public surface, so no callers need to change. Each name is confined to its own method body, so reusing existing in three methods causes no clash. I'm deliberately leaving the logic alone, even the awkward parts. The expression !(existing == null) stays as it is, both branches of the update path still call base.SubmitChanges(), and matches.ElementAt(0) is kept rather than swapped for a LINQ shortcut. Mixing behaviour changes into a rename would make the review harder.

Since nothing observable changes, no new test is needed. If tests already cover these methods, they should pass untouched. The cases worth keeping covered are inserting a new key, updating an existing key, removing an existing key and a missing key, the contains check, and the dictionary copy.